The hex/byte conversion helpers carry leftover clutter. There is an unused Windows Forms import, temporaries that are declared and then immediately overwritten or returned, and a loop counter declared far from its loop. Other files in the project have similar unused imports. I want this cleaned up so the helpers read plainly, without changing any conversion result or the public signatures callers rely on.

Today Binary2Text starts `sRtv` as an empty string, then immediately reassigns it to the high-nibble character before appending the low nibble. Hex2Ascii builds a one-character string into a local `s` only to return it. Text2Binary declares `i` and `cTmp` separately at the top, then assigns `cTmp` on its own line. None of the code here uses anything from `System.Windows.Forms`, so that using can go. I'll drop the `System.Windows.Forms` import in another file, the unused `System.Collections.Generic` import, and the `System.Drawing` import in the Row file. That is only after checking that nothing there needs those namespaces, since a missing type would break the build. I'll also collapse the cast-then-Dispose in `OnRemove`.

The cleanup is purely mechanical. I initialize at declaration, return directly, and scope `i` to the for loop. I'm not changing behaviour beyond that. Text2Binary still sizes its buffer as half the length rounded up and parses a trailing odd character alone. Hex2Ascii still indexes the 16-entry table without a bounds check. Tests should pin Binary2Text for 0x00, 0x0F, 0xF0 and 0xFF, and Text2Binary for even and odd-length input and lowercase hex, with the same outputs before and after.